In the membership service client, each asynchronous operation keeps its completed-event handlers in a private field named bgq, bgr, bgs, bgt and so on through bhi. These names say nothing about which event they back, so anyone reading or debugging the completion callbacks and the event accessors has to cross-reference types to tell which field belongs to GetAllUsers2Completed, FindUsersByNameCompleted and the rest. Give each backing field a name that matches its event across the client, and keep runtime behaviour, the public events and the async API exactly as they are.

Today each completion callback in this file, such as OnGetAllUsers2Completed, OnFindUsersByNameCompleted, OnFindUsersByName2Completed, OnFindUsersByEmailCompleted and OnFindUsersByEmail2Completed, checks a private delegate field for null. If it is set, it casts the state to InvokeAsyncCompletedEventArgs, wraps e.Results, e.Error, e.Cancelled and e.UserState in the matching completed-event args, and invokes the field. The logic is fine. The problem is that the fields are called bgq, bgr, bgs, bgt and bgu, so the only link between a callback and its event is the generic type argument on the field declaration.

The fields are declared together in another part of the partial class, under a comment saying their add/remove accessors live in MembershipServiceSoapClient.Events.cs. I'll name each field after its event in camelCase: bgq becomes getAllUsers2Completed, bgr becomes findUsersByNameCompleted, and so on through resetPasswordCompleted. Dropping the "On" prefix and keeping the "Completed" suffix makes the pairing with the public event name obvious. It also avoids clashing with the OnXxxCompleted callback methods and with the locals inside the accessors, which are named GetAllUsers2Completed2, GetAllUsers2Completed3 and so on. C# is case-sensitive, so a camelCase field next to a PascalCase event of the same spelling compiles without ambiguity. Inside the class, the bare event name refers to the custom event, and that can only appear on the left of += or -=, so the field must stay a separate identifier.

I could instead turn these into field-like events and drop the backing fields entirely, since the compiler would generate a similar lock-free add/remove. I'm not doing that. The custom accessors carry explicit documentation about the CompareExchange loop, and changing how subscription works is outside a naming cleanup. A pure rename keeps behaviour identical: same null check, same single invocation, same args construction.

The rename has to be complete and consistent across every partial file that touches these fields. That covers the declarations; the add and remove accessors, which read the field and pass it by ref to Interlocked.CompareExchange; and every OnXxxCompleted callback, including the ones further down, like OnGetUserAppSettingsCompleted, OnGetUserRolesCompleted and OnGetRolesByUserNameCompleted. The XML doc comments and inline comments on the accessors mention the field by name, for example "Removing the last handler leaves bgq null", so those need updating too or they'll point at a name that no longer exists. The compiler catches any missed code reference, but not a stale comment, so I'll search the other partial files for the old names. I also want to make sure nothing outside the class uses the old names through reflection. They're private, so that's unlikely, but it's worth a search.

One edge case stays as it is. Each callback reads the field twice, once for the null check and once to invoke it, so an unsubscribe between the two reads could in principle null it. That behaviour isn't something I'm changing here, and I'm not relying on it either.

For testing, I'd check that the build succeeds and that each public event still fires with the right args type. Subscribe to, for example, FindUsersByEmail2Completed, invoke the async call against a stub, and assert the handler receives FindUsersByEmail2CompletedEventArgs with the expected UserState. I'd also check that removing the last handler means a later completion invokes nothing. A reflection check that no private field named bg* or bh* remains on the client type would pin the rename itself.